Two display bugs in the game view. The cloned mode-name label can inherit a hidden state, or show stale text while an icon loads. The board zoom target also switches whenever a later simulation fires its final shot. The zoom should stay on the first board that fired until the zoom-out finishes.

When cachedSprite is null, the code clones modeNameView.gameObject with Object.Instantiate. The clone inherits the source's active state. If the template view is inactive, which is probably so because it is only a template, the clone stays hidden. I'll activate it right after instantiating. When an iconId is non-zero, LoadIconSprite starts as a coroutine, and until the sprite arrives the clone is visible with whatever it shows. So I'll deactivate it just before starting the coroutine. That means LoadIconSprite, or whatever it calls, must turn the object back on once the icon is set. I still need to check that it does, including on a load failure, or the label stays hidden.

The zoom logic already has a comment saying the first simulation whose final shot fired stays chosen until the zoom-out finishes. The condition does not enforce that: it rescans Simulations every time and can overwrite simulationToZoomTo. Guarding on simulationToZoomTo == null makes the scan run only when nothing is chosen. This relies on simulationToZoomTo being cleared when the zoom-out completes, which needs checking. A test should fire two boards in turn and confirm the target stays on the first until the reset.